The MsgBox tests that show the box and simulate a button click are unreliable. The helper can click while the box is not yet on screen. The click is then probably lost, and ShowMsg waits with nothing left to answer it. The helper also leaves its timer undisposed after each test. The tests should get the clicked button's result every time and clean up after themselves.

Right now Cliquer starts a 100 ms WinForms Timer and then calls frmMsgBox.ShowMsg, which blocks. On each tick it scans Application.OpenForms for a frmMsgBox. When it finds one, it stops the timer and calls PerformClick on the button whose text matches p_Texte. The catch is that the form can be listed in OpenForms before it is actually shown. A click at that moment probably does not close the modal box, perhaps because showing the dialog resets its result. Since the timer has already stopped, nothing retries, and the test hangs. The timer is also never disposed.

I'll add a check for oForm.Visible so the helper only clicks a box that is on screen, and I'll drop the explicit Stop. If a click does not take, the next tick simply tries again. I'll wrap the timer in a Using block around the ShowMsg call, so it is disposed, and stops ticking, as soon as the box returns. A missing button still makes First throw inside the tick handler, as it does now. Some of this behaviour is inferred, so the tests should confirm that each button maps to its eMsgBoxResult and that the helper returns without hanging.